When punches are shifted from the correction window, the recalculation goes wrong in a few ways. If an employee's shifted punches fall on non-adjacent days, the days between them lose their closure data and are never recalculated. A failure while modifying the punches is ignored, so processing still runs on data that was rolled back. A failed payroll compensation step is also reported as success. Only the days that actually have shifted punches should be cleared and rebuilt, and any failed step should stop the operation and be reported.

Right now ProcessPunches makes one DeleteClosure call per employee over DateTimeRange.Create(involvedDates.Min(), involvedDates.Max()). The per-day loop that follows only walks involvedDates. The comment says the days in between get rebuilt, but nothing rebuilds them. Any day inside that span with no shifted punch gets its closure wiped and is then left empty. There are two more problems. ModifyPunches is void, even though it tracks a result and rolls back the transaction on failure, and the caller runs ProcessPunches whatever happened. ApplyPayrollCompensation is called, but its return value is dropped.

For the deletion, I'll delete each involved day on its own with DateTimeRange.FromDay, inside a loop that stops at the first failed deletion. I could keep the span and add the gap days to the rebuild loop instead. That would mean recalculating days the user never touched, which is extra work and risks changing data that should stay as it is. Deleting exactly the days we rebuild keeps the two sets the same. For ModifyPunches, I'll make it return the result it already computes. The caller will join the two steps with a short-circuit &&, so ProcessPunches never runs after a rollback. The return value of ApplyPayrollCompensation will go into result.

Edge cases: a single involved day behaves as before. With an empty involvedDates no deletion is attempted, as today. If a deletion fails partway through, the later days stay untouched and the per-day loop doesn't run, because it also checks result. Tests should cover two shifted days with a gap, checking that the gap day's closure is still there afterwards. They should also cover a ModifyPunches failure, checking that ProcessPunches is not reached and failure is reported, and a failing compensation step, checking that ProcessPunches returns false.